When a resistor assignment's array contains an item that is not itself an array, or an inner array with fewer than two entries, the visitor crashes with a cast or indexing exception. Such items should instead be reported as invalid values so the rest can still be processed.

Right now VisitResistor loops over expression.Initializers with the loop variable typed as CodeArrayInitializerExpression. That makes every item an implicit cast, so a plain literal in the list throws an InvalidCastException. An inner array with zero or one entries gets past the cast and then fails when Initializers[0] or Initializers[1] is indexed. In both cases the parse stops with an exception instead of a diagnostic, and the doc comment even admits the indexing throw.

I'll iterate over plain CodeExpression items and use a soft `as` cast. I'll reject null results and short arrays through ERROR_INVALID_VALUE, passing the item and stmt.Name, then continue. I choose continue so the remaining valid pins still get handled. I'll also update the doc comment. Tests should cover a scalar item, a one-element inner array, and an empty inner array next to a valid pair. Each should report an error without throwing, and the valid pair should still be processed.